Opening the tag dialog and pressing OK without editing anything still changes the element, because the bound editor controls write their freshly loaded values back into the property rows. Edits made in the attribute grid to values that are also shown in a combo get lost. Loading a value should only display it, and grid edits should survive to commit.

In both branches of the binding code, the numeric up-down sets mRow to rows(0) before it assigns Me.Text (for elements) or Me.Value through ParseInt (for styles). Setting Text or Value probably fires the control's change handler, which writes back into mRow whenever mRow is set. So the initial display is pushed back into the row, possibly in a different form: a parsed integer in place of the original text, or "Access Error!" from the Catch branch. I will read the value straight from rows(0) and assign mRow only after the Try block. That way the load only fills the control, and mRow.Table is still taken from the new row. I prefer this to a suppress flag because one reordering in each branch is enough. I still need to check that the change handler really skips writing when mRow is Nothing, and whether an earlier binding could leave a stale mRow in place during the load.

The combo boxes have the opposite problem. On RowChanged they write the control's value into the bound row, which overwrites grid edits. Their handlers should instead show the row's value in the control. Tests should pin down that opening and pressing OK leaves an element's outerHTML unchanged. They should also check that grid edits to align and className reach the element after OK.